The lookups in the client-lock code use a misleading lambda parameter name, cdsDescription, for what are plain client entries. One check also stores the result in a throwaway variable before returning it. The lookups should read clearly, as part of the wider naming cleanup in the scheduler, with no change in behaviour.

Two methods in this class search clientsWithLock under syncObject for the entry whose ClientId equals the given clientId. Both name the lambda parameter cdsDescription. That suggests some kind of description object, which is probably a leftover and doesn't match what the collection holds. The second method assigns the FirstOrDefault result to retval and returns retval != null. That is just a boolean test and can be a single return statement. I rename the parameter to a short, neutral p instead of inventing another domain name I'd have to justify. I keep FirstOrDefault with the null comparison rather than switching to Any, so the evaluation stays visibly identical.

The release path still removes only the first matching entry, and both methods still run inside the lock. Nothing outside the class depends on these names. Existing tests for acquiring, releasing and querying a client lock should pass unchanged. It would be worth pinning down that a client holding two entries still reports holding a lock after one release.